The test classes each carry their own private copy of the helper that runs a block of test code under a given culture and then restores the previous one. MyMathTests has an identical copy of the one in ComponentsTests. Two copies of the same culture-switching logic can drift apart, for example if one gains a fix and the other does not. That would make culture-sensitive assertions behave differently from class to class. I want the MyMath tests to use the single existing helper, so there is one place that decides how a culture is set and restored. The tests' behaviour must stay the same.

Right now MyMathTests defines its own Private Shared WithCulture. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo from the given name, runs the body, and restores the saved culture in a Finally block. ComponentsTests has a Private Shared WithCulture with the same shape, documented as running the body under cultureName and putting the old culture back. The duplication exists only because the ComponentsTests version is private, so nothing else can reach it.

The fix is to make the ComponentsTests helper callable from elsewhere and delete the copy in MyMathTests. I'll widen it to Friend rather than Public. The test project only needs the helper inside its own assembly, and Friend keeps it out of any public surface. I could have moved it into a new shared utility module, which might be tidier. But that would mean a new file and touching ComponentsTests' own call sites too. Reusing the existing method keeps the change small. The cost is that MyMathTests now depends on ComponentsTests by name, which is a little odd but acceptable for test code. With the local helper gone, MyMathTests no longer uses System.Threading, so that import goes. System.Globalization probably still needs to stay, and I should check whether anything else in the file relies on it before touching it.

Every call site becomes ComponentsTests.WithCulture with the same culture names: en-US for the prime factor, advanced addition and factors tests, and de-DE for the formatting and invariant-parsing tests. NumbersFormatInTheCurrentCulture calls the helper twice in a row, de-DE then en-US. It does not depend on the restore in Finally for its second block, since that call sets en-US itself before the block runs. That restore is identical in the shared version, so the behaviour carries over. The settings test wraps the helper inside its own Try that puts DigitGrouping and HorizontalDivisionFormat back afterwards. The helper only handles culture, so that outer cleanup stays as it is.

One thing I should keep in mind: the helper changes only CurrentCulture, not CurrentUICulture. The existing assertions, such as "1.234,5" under de-DE and "0,50" from FormatNumber, depend on CurrentCulture rather than CurrentUICulture. Since the logic is literally the same, no assertion should change. I also need to confirm that no other test class in the project defines its own WithCulture that would now be confusing next to the Friend one. If one does, it can be folded in the same way later.

No new test is needed. The existing MyMathTests cases are the check. They should pass unchanged, including the de-DE formatting expectations and the parsing of "-1234" into -1234. Passing shows the shared helper still sets and restores the culture the way these cases expect.